The project does not build cleanly. This form's source file imports a number of namespaces, some from the project's own code and some from DevExpress, that it probably does not use and that may not exist in the project or its references. The file should compile with only the imports it needs, so the form can be built and opened.

Today the file pulls in DownloadCALVENIXInvoices.Hepper, Controller.APIController, DAO, Invoicecode, Element and Element.InputValidate, plus DevExpress.XtraLayout.Utils and DevExpress.XtraEditors.DXErrorProvider. Probably some of the project namespaces have no source behind them, so the compiler stops with "type or namespace not found" before it reaches real code. I could make those namespaces exist with stubs, but nothing in this form seems to need them, and empty stubs would only hide the gap. Dropping the unused directives is smaller and honest. The remaining imports, such as Controller, Entity, XtraReports.UI and XtraBars.Navigation, are kept.

The risk is a directive that looks unused but supplies an extension method or a type like LayoutVisibility, DXErrorProvider or a validation rule. Before removing each one I need to check that no identifier in the file resolves through it. Other form files have stale imports of their own and need the same trimming. The check is that the whole project compiles and this form opens without a missing-type error.